In the catalog element dialog, when saving the element's catalogs fails, the dialog still closes with a positive result as if the save had worked. The user never learns that nothing was stored. On failure the dialog should stay open and tell the user that the catalogs could not be saved.

Right now the edit path calls Edit(catalogs), which wraps CatalogService.SetElementCatalogs in a try/catch and only logs the exception with Log.Error. Control then returns to the caller, which sets DialogResult = true and calls Close() regardless of what happened. The failure is swallowed, and the caller treats the dialog as a successful save.

I'm keeping Edit returning void and tracking success in a bool field, saved. I reset it at the start of each attempt and set it only after the service call returns. The caller checks it and returns early, so the window stays open and the user can retry. In the catch I add InfoView.Show("Nie udało się zapisać katalogów.") next to the log call so the user sees the failure. Returning a bool from Edit would be cleaner, and I may still switch to that.

Tests should pin down two cases. When the service throws, the dialog does not close and DialogResult is not set. When the service succeeds, the dialog closes with true.